The calculator's forms carry names that say nothing about what they compute: MainForm, MainForm2 through MainForm11, ElectricalCalculatorForm, and a MainMenuForm that is really the three-phase active power calculator. Every navigation menu in the app refers to these names, so anyone reading or changing a menu handler has to look up which form does what. A misleading comment already exists just to warn about one of them. The forms should be known by the calculation each one performs, with all navigation still leading to the same screens as it does today.

This file's menu handlers each build a form, call Show on it, and then Close the current window. The mapping is only readable if you already know it. OhmsLawMenuItem opens ElectricalCalculatorForm. Conductance opens MainForm3 and Efficiency opens MainForm5. Heat opens plain MainForm. Both CrossSection and ThreePhaseCrossSection open MainForm9, SeriesResistance opens MainForm6 and Induction opens MainForm7. ApparentPower opens MainForm2, ReactivePower MainForm11, StarConnection MainForm4 and DeltaConnection MainForm10. The three-phase active power item opens MainMenuForm. The doc comment above that handler exists only to say that the name does not match the calculation. The menu labels are fine; the form names are the problem.

I want to rename the form classes rather than add comments or aliases. Comments next to each handler would have to be repeated in every menu file, and several other forms carry the same set of handlers. Aliases would leave two names for each class. So every handler in this file should construct the form by its new, descriptive name, for example OhmsLawForm, HeatForm, InducedEmfForm, ThreePhaseActivePowerForm. Nothing else in the handlers changes. They still Show the new form and then Close the current one, so a window stays on screen during the switch.

The same handler set repeats in the other menu-bearing forms, under slightly different method names such as voltageMenuItem_Click, BasicCalcMenuItem_Click, SinglePhaseApparentMenuItem_Click and starMenuItem_Click. Each of those has to get the same substitutions, or the build breaks as soon as the old class names disappear. The classes themselves, along with their designer parts and any resource files tied to the class name, probably need renaming in their own files. I also need to check the program's entry point, because something may launch MainForm or MainMenuForm by name. Renaming MainForm to HeatForm could change which window starts the application, and that has to stay deliberate. Serialized designer resources keyed on the old type names also need a look.

Two cases need care. First, the two cross-section items must keep pointing at the same form, now CrossSectionForm. That looks like a duplicate, but one of the other files already describes it as intended. Second, the comment on ThreePhaseActivePowerMenuItem_Click names the old class, so it has to name ThreePhaseActivePowerForm instead. Its remaining wording, which says the form is not named for the calculation, was written for the old name. I should reread it so it does not contradict the new one.

The first check is that the whole solution compiles with no remaining reference to ElectricalCalculatorForm, MainMenuForm or any MainFormN. Beyond that, a test should pin down, for each menu handler, the type of form it opens. The test should cover that both cross-section items yield CrossSectionForm and that the three-phase active power item yields ThreePhaseActivePowerForm. It should also confirm the originating form is closed after the new one is shown.